Several methods in the registry and startup cleaning form use cryptic local variable names such as ex, del, str, sk, r, i, t, cbx, lstint, lt, lts and sitemRoot. Reading the expand/collapse toggle, the startup delete loop, the location option list, the registry preview and the registry clean means keeping a mental map of what each abbreviation holds. I want these locals to have names that say what they hold, with comments that mention them kept in step. Behaviour, counts and displayed text must stay exactly as they are. The aim is to make this code easier and safer to maintain.

This form does its work through a handful of long methods, and each one leans on one- to three-letter locals. The expand/collapse handler stores in ex whether a top-level node is expanded. It breaks out of the loop on the first expanded node, and in finally it calls CollapseAll when the flag is set. The startup delete adds each UpdateRegistryStartup result into del while walking _checkedStartupList with str. The option box loader formats each ExpLocations value other than 0 into sk. It inserts sk at index 0 only when the list does not already contain it.

The registry clean and preview methods are the hardest to read. In the clean method, i is not a loop index at all. It is the running total of DeleteRegistryItem results. That total feeds the RegistryCleanedCount node and is cast to uint for _totalSessionItemsCleaned. The walk over _previewed.ToArray() uses r, and the clean-run count node is t. In the preview, cbx holds the checked items and lstint the location numbers from ConvertE. The result of PreviewRegistry goes into r, the current title node into lt, and the list of top-level nodes into lts. The startup list loader splits sitemRoot entries named t on '^'.

Nothing is functionally broken. The problem is that the names hide meaning, and in places they mislead: i looks like an index but is a count. So the fix is a pure rename. ex becomes nodeToCollapse, del becomes removed, sk becomes locationText, r becomes pair, the clean total becomes cleaned and t becomes countNode. cbx, lstint, lt and lts become checkedItems, locationNumbers, locationNode and locationNodes. sitemRoot becomes startupItems, and the loop strings become entry. I considered extracting helpers or reshaping the loops, but that would mix a behavioural risk into what should be a reviewable, mechanical change. I leave the foreach over location numbers named i, since there it really is the enum value, and the same goes for o and the delegate's n, which are short-lived and obvious.

Each new name has to be checked for collisions in its scope. entry appears in two separate methods, which is fine. pair, cleaned and the node names must not shadow fields or other locals in those methods. Comments need updating too. The one explaining the session counters says the session total "adds i", and that has to become a reference to the cleaned count so it still matches the code. The example in that comment, two runs removing 3 and 5 giving a session total of 8 and a run count of 2, stays true and stays as it is.

Sibling forms in the same namespace have the same kind of opaque names: temp, array, constructDialogLinks. They also have a shared link handler still called LinkDefrag_Clicked, though it serves the start, defrag and restore links, and a misspelled region name. Those are worth tidying in the same pass so the forms read consistently. Renaming the handler means updating every Click subscription that points at it.

Since the intent is zero behaviour change, the main check is that the project compiles and that the visible output is unchanged. A test should pin down the preview title format, "<name> ( 3 )" for three entries. It should cover the rule that a repeated title becomes a child of the first node, and that an entry set already in _previewed is not added twice. For the clean, it should confirm the cleaned count node, the session total summing across runs, and the run counter rising by one per run. It should also confirm that the toggle collapses everything when any top-level node is expanded and expands everything otherwise.